The exam-saving test only ever adds one subject, Chemistry. It waits until the exam input has some subject and then saves, so it never checks that the user can choose between subjects. The test should cover a user with more than one subject who picks the right one from the dropdown before saving.

Today the test signs in, adds only Chemistry and opens Exams. Its local Save helper waits until the shown ExamInputViewModel has a non-null InputItem.Subject, then types the module name and picks the date and time. With a single subject, whatever default the form lands on is Chemistry. That hides whether the subject dropdown works and whether saved exams keep the subject the user chose. I add Biology as a second subject, so the default may no longer be the intended one, and then Save has to choose Chemistry on purpose.

The test steps have no way to choose a dropdown row, so I need a host Pick(text) helper. It finds the one shown Spinner, waits until an adapter row's view contains the text, and calls SetSelection on that row. Matching on the text the adapter renders keeps the test independent of where Chemistry sits in the list. I keep the wait for a non-null subject before picking, because the spinner's items may still be loading. The test should pin down that exams saved after picking carry Chemistry even though Biology exists.